The app registers no role accesser at startup, so client bindings that check role access have nothing to resolve. The app should provide a working role accesser backed by the config database's roles. It should start with no one logged in, so guarded access stays denied until someone logs in.

Today the program's startup registers the board, motion and recipe cachers with ObjectFactory, then starts the loaders. It registers nothing for IClientRoleAccesser, so anything that resolves it probably fails or has no access rule at all. I'm adding a default accesser that reads roles from the config database and keeps the logged-in role. Access is granted only when the access code equals that role's code. The device status adds no rule. I register it next to the other defaults, before the loaders start, so stations can rely on it.

In the startup test I want to pin down the initial state: the resolved accesser exists and denies "engineer" because nobody has logged in. Login, wrong passwords, password changes and logout get their own test against the config DB. I keep the startup assertion to just the resolve-and-deny check.